In web-service mode, selecting from a list or one of its views (for example "SELECT * FROM Tasks" or "[Tasks#:Due dates]") gives different columns and values than object-model mode. The Title column may be missing, and extra columns can show up. Both access modes should return the same columns and values for a view.

Right now the web-service path takes every FieldRef anywhere in the GetView result to build the column list. That means the FieldRefs inside the view's Query (OrderBy and Where) get picked up as if the view displayed them. It also matches each name directly against the columns' staticName. A view usually shows LinkTitle or LinkTitleNoMenu rather than Title, and LinkFilename rather than FileLeafRef, so those find no column and drop out. I'll read only the FieldRefs under ViewFields. The link names get mapped to Title and FileLeafRef, following what OM_Common.formatDataTableWithAllViewFields does. Because the column name and the row attribute can now differ, I'll keep the original view field name and read each value from "ows_" plus that name, not from the column's staticName. The duplicate check on dt.Columns still stops Title from appearing twice.

The test runs both the plain list and a named view in each mode. It checks that column names and all row values match in order, and that Title is present.